The room-message dispatcher in MatchFindingApi is named route2, which says nothing about what it does and reads like a leftover numbered variant. The same kind of numeric-suffix naming turns up in the game logic, in update0 and useRoleOfTheDie0. We want these handlers to have descriptive names, so that someone reading the code can tell their purpose without tracing callers. Behaviour must not change.

Right now MatchFindingApi registers route2 with MainApi.Instance.addToRoomHandler for six message types: GameDiceResult, GameMoveResult, GameConfigResult, GameEndResult, TimeSyncResult and ReserveChatMsg. route2 takes a RoomMsg and returns early when game_terminal is null. It works fine; the trouble is only the name. The "2" probably sets it apart from the route method just above, which looks up directs by da.GetType(), but nothing in the name says it handles room messages. I'm renaming it to routeRoom, which fits next to routeError, the one already registered for the RoomErrorType cases. In the game logic I'm applying the same idea: update0(int now) becomes updateTo, since it advances the simulation to a given time, and useRoleOfTheDie0 becomes tryUseRoleOfTheDie, because it returns a bool that controls whether animateDiceToValue runs.

This is a plain rename, so the signatures and bodies stay the same. Every call site has to change together, meaning the six registrations, update() and useRoleOfTheDie. I still need to check whether anything else in the project calls update0 by name, because it is public. useRoleOfTheDie0 is private, so only in-class callers matter. A compile is the main check. A test could confirm that each of the six message types still reaches the room handler and that update() still advances to GetTime().